Items drawn in the panel come out larger than their layout entries say. Rectangles, ellipses and their fills spill past the intended bounds. Pictures stretch into an oversized area, and text wraps and clips in a box that is too big. The top-left corner lands where expected, but the size picks up the paint border padding on top of the item's own width and height. Each item should take exactly the width and height from its layout, offset only by the left and top border. That way the panel matches what the layout describes.

In each drawing path of the panel's paint routine, the target rectangle is built the same way. The position is `r.Left + PaintBorders.Left` and `r.Top + PaintBorders.Top`. The size is `r.Width + PaintBorders.Width` and `r.Height + PaintBorders.Height`. This applies to the outline rectangle, the filled rectangle, the outline ellipse, the filled ellipse, the picture's `RectangleF`, and the text's `RectangleF`. The border is meant to shift the drawing origin. It is not meant to grow the shape, but adding its width and height to the size does exactly that. Every item is inflated by the border size, which is the oversize the user sees.

The fix keeps the left/top offset and uses `r.Width` and `r.Height` unchanged as the size. I considered subtracting the border from the size, or folding the offset into `r` earlier. Both would change what a layout entry means, and both would reach code that computes `r`, which probably lives elsewhere and still needs a look. Keeping the offset as a pure translation is the smallest correction. It matches how the position is already handled. The same expression is repeated in six places, and all six need the same edit so the shapes and their fills line up.

One edge case matters a lot. For pictures and text, a zero width and height has a special meaning. A picture is drawn at its own size at Left/Top, and text is drawn from a point without wrapping. Those branches test `r.Width` and `r.Height` against zero. Before, the rectangle passed on could be non-zero even when `r` was zero, because the border was added. Now a zero entry yields a zero-sized `rF` that agrees with the check. A test should pin down two things. An entry with a known size and a non-zero border must draw at exactly that size, offset by the left and top border. An entry with zero width and height must still take the point-drawing path.